The host setup code wires scene buttons in several places, and each place carries its own private copy of the same small helpers. Some make a new child object with a Button, others put a Button on an existing object; one version takes a ready Button and leaves adding it to the caller. The copies have already drifted, and an object that already has a Button can end up with a second one. I want one shared way to create or wire a scene button, so every screen behaves the same, and I want the local copies gone.

In this file a private static Button(parent, name, target, method) makes a child through Blank.Make<Button>(name, parent) and adds a persistent onClick listener to the named handler. The in-game, difficulty, result and pause screen setup carries an identical private Button helper. The rating and settings setup has a private Wire(owner, target, method) that always calls AddComponent<Button>() on the owner's object. The onboarding setup has a public Wire(Button, target, method) that only adds the listener, so its callers call AddComponent<Button>() themselves before passing the result in, except for NextButton and PurchaseButton, which are passed straight in.

So there are four helpers for two jobs. One job is a new named child object that is a button. The other is a click entry on an object that already exists and may or may not already carry a Button. The rating/settings Wire adds a Button without checking for one, and on an object that already has a Button that probably gives a second Button or fails. That difference between the copies is what I want to remove.

Blank is already the shared helper that every setup file calls (Make, Get, Set, Prefab), so the two helpers belong there. I make Blank.Wire(owner, target, method) the single primitive: it reuses the Button already on the owner's object, adds one only if there is none, adds the listener, and returns the Button. Blank.Button(parent, name, target, method) becomes a plain Make<Transform>(name, parent) followed by Wire, so a new child and an existing object take exactly the same path. Wire takes a Component rather than a Button, and that covers both kinds of caller.

One difference needs a look. The old Button helpers built the child with Make<Button>, and the new one builds it with Make<Transform> and then adds the Button. Whatever Make does beyond creating the object and adding the component, such as filling fields, probably no longer touches the Button itself. That probably does not matter for a stock UI Button, but I should check Make to be sure. Both helpers have to return the Button, because this file stores the result in NamedAfterSheet.Preview and needs a Button there. Fully qualifying UnityEngine.UI.Button inside Blank prevents the new method named Button from clashing with the type name.

The call sites then change. In this file every local Button(...) call becomes Blank.Button(...), in the free-style, drum selection and catalogue screens, and the private helper goes. The in-game setup file does the same. The rating/settings file switches to Blank.Wire and drops its private Wire but keeps its Named helper. Onboarding passes screen.ContinueButton.transform and premium.transform to Blank.Wire instead of adding the Button itself, and NextButton and PurchaseButton go straight to Blank.Wire. Onboarding's public Wire is removed, so any other caller of it has to move to Blank.Wire too, and a search will find them.

Tests should pin down three things. A Blank.Button call leaves exactly one Button on a new child with the given name under the parent, and its onClick has one persistent entry pointing at the target and method. Blank.Wire on an object that already has a Button adds no second one and adds the entry to the existing Button. Blank.Wire on a bare object adds a Button. A check at scene level that the named buttons (FreeStyleCatalogueButton, PreviewButton, SettingsBack, UnlockOk, the onboarding buttons) still call their handlers would catch any call site that was missed.